On this admin page the selected college is shared by every request and every user. When two admins have it open for different colleges, whoever loaded last decides which college the other one's postbacks act on. If the name matches no college, the page keeps a stale id from an earlier visit. Exports are also wrong. Question headers always come from the site's configured college, even for an admin limited to another college, and the export fails outright when that name matches no college. Each user's page should keep its own college, and exports should use the same college as the rows they list.

Today `CollegeId` is a `public static int`, so one value lives for the whole application. A first, non-postback load that finds the college by name writes it. If no college matches, the load leaves it alone. Any later postback from any user reads whatever the last successful first load stored. That is the cause of the cross-user mix-up: the field is static, but the value belongs to one user's page. The sibling page with the same declaration has the same flaw and needs the same fix.

I want the value to travel with the page across its own postbacks. The simplest way is to back `CollegeId` with `ViewState["CollegeId"]` through a property getter and setter. The first load sets it, and later postbacks read it back. Session would be the other candidate. But two tabs of the same user on different colleges would then collide, and view state ties the value to the rendered page. When the first load finds no college, nothing is written, and `Convert.ToInt32` of a missing entry gives 0. So the "not found" case now reads as 0 instead of a leftover id, and the comment near the lookup should say that. Code in the page's instance methods that reads `CollegeId` keeps compiling because the name and type stay the same. I still want to check each use to confirm that none of them relied on the value being set from another request.

The two export methods look up `CollegeDto modelCollege` by `MyContext.Current.Config.CollegeName` and index `[0]`. That is wrong in two ways. A college-bound admin exports their own rows under another college's question headers. And a missing configured college throws instead of producing a file. The local `school` is probably the college the rows are filtered by, so the question lookup should use it. If no college of that name exists, I take `FirstOrDefault()` and fall back to a fresh `CollegeDto`. Its `ID` is the default, so `qlist` is empty and each applicant's answers all come through without question labels. That is better than an exception. This needs `System.Linq`. The eight fixed answer columns stay as they are.

There are a few edge cases. The college name is escaped through `SqlText` in both places, so the switch to `school` keeps that. A postback arriving before any successful load now sees 0 rather than some other user's college. The handlers that use `CollegeId` should treat 0 as "no college" and not match real rows, and I need to look at that.

Tests should open this page as two admins bound to different colleges. After the second one loads, a postback from the first should still act on the first college. A load for an unknown name should leave `CollegeId` at 0. An export by a college-bound admin should carry that college's questions, not the configured college's. An export for a school with no matching college should succeed rather than fail.